In the MTB simulation, StopMove can return too early because the move-stopped signal is already set before any move has been reported as finished. Callers that stop a move should only get control back once the worker has actually finished the move, so that state stays consistent.

Right now m_MoveStopped is constructed signalled, with a comment saying this keeps the first WaitOne in StopMove from blocking. The comment also says StopMove only waits while a move is active, so that start-up convenience buys nothing. What it does do is leave a stale signal around. StopMove can consume that signal during the first active move and return before the worker has reported the stop. A leftover Set from an earlier move that nobody waited on can cause the same early return.

I will create the event unsignalled, and have the worker thread Reset it right after m_MoveStart.WaitOne() returns. That way every move starts with a cleared stop signal, and only the worker's own report for that move releases StopMove. I still need to check where the worker calls Set and that MoveThreadIsActive is cleared in the right order relative to it. A test should start a move, call StopMove, and confirm it returns only after the worker has signalled completion. It should repeat this across several moves, including after a move that finished with nobody waiting.